Two things break in the main scene. Tapping the same "more games" entry in the mini-games list opens its link only every second time, and afterwards the coins shop may not open. And after an in-app coin purchase shows its reward dialog and is dismissed, Back no longer closes the mini-games list and level-ups stop arriving. Every tap should count, and a purchase should leave the scene working normally.

The reward path looks like the clearer of the two. ScreenFlowController.RewardDialog turns the dialog on and also sets Constants.dialogActive to true. Once the dialog is hidden again, nothing seems to clear that flag, so anything that checks it still thinks a dialog is open. Back handling and level-up handling probably both check it. I'd rather not add a reset on every path that hides the dialog. It's simpler to stop RewardDialog setting the flag at all, since the dialog can be dismissed in ways that skip any cleanup. I still need to check whether any other code relies on that flag being set while the reward dialog is up.

The every-second-tap problem is probably a state that flips on each tap, or a guard that a link open leaves set and only the next tap clears. I need to trace what MiniGamesButton7 does. The tests should tap it three times with a wait between taps and expect three "OpenURL: " lines, then check that CoinsBalanceShop still opens the Shop. For the purchase, a test should send KupioInApp, hide RewardDialog, press back and expect MiniGamesScreen gone. It should then add 300 points and expect the level to be above 1.